In a single-player game, the City expansion's end-of-turn handling does not follow the game mode that single games are now set up with. When a player ends up holding more than 10 gems, the local player should be asked to return the extra gems and the turn should wait. Computer players should have the excess discarded and the turn should pass on. Separately, finishing an action can fail when the player's choose box is already closed, and the game should carry on anyway. Without both fixes, single games on the City table can stall.

Two problems sit in this file. The first is in the action-resolution path around the choose box. Before running its follow-up, the code asks `CloseChooseBox(thePlayer)` for a sequence and then assigns `onComplete` on the result. That follow-up includes the `theActionBean.card_click` handling. If the box is already closed, there is probably nothing to animate, and the result is likely null. In that case the `onComplete` assignment throws, and the rest of the action never runs. The player has acted, but nothing after it happens.

I want the continuation to run in both cases. I don't want to duplicate the whole delegate body behind a null check, as the end-of-turn code does with its `if(_seq != null) ... else ...` pairs, because this delegate is long. A cleaner fix is to fall back to a zero-duration tween when the close gives nothing. I'll tween the box child (`transform.GetChild(1)`) to its own `localPosition` over 0 seconds. DOTween still fires `onComplete` for that tween, it moves nothing, and the existing delegate stays the single path. The variable must hold either result, so I'll type it as `Tweener`. I still need to check that `CloseChooseBox`'s return type fits with that, so the null-coalescing assignment compiles.

The second problem is the mode check. The City expansion branch of the end-of-turn logic currently tests `GameRuleSetting.instance().mode == GameMode.Local`. The same check is repeated inside it: twice to decide whether the local player enters `GameState.PullStones`, and again as part of every guard before `nextTurn()`. Single games now run under `GameMode.Single`, and the player-setup code is switching its robot-avatar check to `Single` as well. Under the old test, a single City game never enters this branch. The local player is never sent to return gems, and computer players are never made to discard or hand on the turn. I'll switch every one of these checks to `GameMode.Single`. The outer `else if` and each inner condition all have to agree, or the branch would be entered but would never advance.

The structure of that branch stays as it is. When `me == thePlayer`, the code clears the choice, shows the toast asking for the extra gems back, sets `state = GameState.PullStones`, and does not advance the turn. For any other player it calls `PlayerAutoPullStones` and then `nextTurn()`. That call happens either straight away or in the `onComplete` of `_seq` or `seq_close_choosebox` when one exists. The branch where the gem limit is not exceeded only clears the choice and advances. Every advance keeps its guard: the state must not be `GameState.End` or `GameState.ChooseNoble`, because ending the game or choosing a noble takes over the flow. The `needShowEastCard` sub-branches get the same mode rename.

One edge case matters here. The guards read `state` when the callback fires, not when it is scheduled. If a noble choice or the game end happens while the animation plays, the turn will correctly not advance. Other files may still reference `GameMode.Local`, so I should search the project for remaining uses.

A test should cover a single City game. In it, the local player goes over 10 gems, and the state should become `PullStones` with the turn staying put. A computer player going over 10 should have its gems auto-pulled and the turn should pass, whether or not a close animation exists. The turn should not pass when the state has become `End` or `ChooseNoble`. Another test should run the action path with the choose box already closed and check that the card-click follow-up still runs.